The keyword list that the SQLite language support builds from the lexical pattern groups no longer compiles. It still reads each group's identifier through a property name the group type apparently no longer exposes. It should use the current member so function and keyword lookups keep working.

This code walks the groups in lpsSource. For each LexicalPatternGroup whose identifier is in excludeGroups, it adds one row per LexicalPattern to m_sqLiteFunctions. The row's "Type" column holds the group identifier and its "Keyword" column holds lp.Pattern. The identifier is read through lpg.TokenKey in two places: the IsIn test and the "Type" value. The same loop shape elsewhere is moving from TokenKey to Key, which suggests the group's identifier is now exposed as Key. If so, these references no longer resolve.

The fix is to read lpg.Key in both places and leave everything else alone. Adding a TokenKey alias back onto the group type would keep two names for one value, so I won't do that. What I need to confirm is that Key returns the same string TokenKey did, such as "ReservedWordPaternGroup". Otherwise the case-insensitive IsIn match and the stored "Type" values would change. A test should check that m_sqLiteFunctions gets the same Type and Keyword rows as before for the default group names.